When a name tree is split into several leaves, the last, partially filled leaf is written without a Limits entry, which makes the tree malformed for readers that rely on limits to search. Every non-root leaf needs correct, independent Limits.

The splitting loop fills a leaf with interleaved key/value pairs. When a leaf is full, it sets Limits from the first key and from the key at Length - 2 of namesBalance, then starts a new leaf. Whatever remains after the loop is added to result with no Limits at all. With one leaf that is correct, because that leaf is the root. Once result already holds leaves, though, this trailing leaf becomes a kid and must carry Limits like the others. So I set Limits on it only when result.Count > 0. This relies on namesBalance still being the trailing leaf's own array at that point, which I should confirm.

The full-leaf case also puts the very key objects from the Names array into the Limits array. Sharing one object between two arrays probably risks aliasing if either side is edited, or odd output when written. I build new PdfCosString copies from each key's Value instead. Tests should cover a single leaf without Limits, several leaves where the last one is partial, and Limits that match but are not the same objects.